The KPI history lookups (by KPIHistoryID and by asset/device id) store the fetched row in a local variable named `commonDeposit`. That name has nothing to do with KPI history and misleads anyone reading or debugging the service. The variables should be named after what they hold, matching the clearer naming being applied across the other generated services. Behaviour must not change.

Two methods in this service query `_kPIHistoryRepository` with `GetAsync` and `FirstOrDefaultAsync`. One filters on `KPIHistoryID == id` and the other on `DeviceID == assetid`. Each returns a `JsonResponse` with `IsSuccess = true` and `Data` set to the null-conditional `ToKPIHistoryIOModel()` result. Both keep the row in `commonDeposit`. That name probably got copied from another service and is wrong here. The same stale or meaningless names (`commonDeposit`, `pru`, `prt`, `_tmpQuery`, `_Itmp`) are being fixed in sibling services, so this file should follow that pattern.

I'm naming the local `kpiHistory` in both methods. That matches the entity name and the convention used in the other services (`komXworkSet`, `device`, `cpus`). A shorter generic name like `result` would also work, but `result` is already used for something else in at least one sibling, so an entity name reads better. This is purely a rename of locals. The query, the null-propagation that gives null `Data` for an unknown id, and the unordered first-match behaviour on `DeviceID` all stay exactly as they are. The existing tests only need to keep passing, for example that an unknown id still returns success with null data.